In two-tier mode the query data proxy methods for cash segment cumulative, initial margin statement, stock limit violation, inter-settlement transfer and bill data generation do no work. Each one throws a NotSupportedException saying the in-process business layer is unavailable. So in a two-tier deployment none of these screens can load data, produce files or run bill generation. Only the remote service path works. Two-tier mode should serve these operations by running the business layer in-process under the current user, with the same results the remote path returns.

Right now every one of these proxy methods opens its try block with a TwoTier check. When it is true, the method throws NotSupportedException("Two-tier mode calls the server business layer in-process; that layer is not part of the source.") and the BLL is never called. The else branch gets a QuanevoDataServiceClient from ServiceFactory.CreateQuanevoDataClient() and makes the call remotely. What the surrounding catch does with the exception needs a look. Either way, a two-tier user gets no result. The cause is plain: the in-process branch was never filled in, though the BLL classes are there to call.

The fix is to give each TwoTier branch its real body. It builds the matching BLL object with this.CurrentUserObj and assigns its return value to objClientInfoResult, as the remote branch does. The mapping is direct. bllCashSegmentCumulative handles getPortfolioDosFile. bllIntialMarginStatement handles getExchProductDetails, LoadIntiakMarginGrid, getClientList and getDosInitialmargin. bllstocklimitviolation handles getStocklimitViolationDosFile, getNBFCScripExpo and GetFirm. bllInterSettlementTransfer handles GetExchanges. bllBillDataGeneration handles the settlement, selection, JV, client info, bill prefix, procedure, contract number and XML calls. bllValidateBillDataGeneration handles ValidateBillDataGeneration and GlobalBillDataGeneration. The spellings bllIntialMarginStatement and LoadIntiakMarginGrid look odd, but the calls have to use them as the BLL declares them.

I could route two-tier through the service client anyway, or add one shared dispatcher. Both would blur what two-tier means: the business layer running in the same process under the current user object. The sibling proxy files are being changed to do it this way, with new BLL.xxx(CurrentUserObj) inline. Matching that pattern keeps the proxies uniform, and the remote branches stay exactly as they are. One object per call is fine, since the remote branch already creates a fresh client for each call.

Argument shape needs care. Several BLL methods take ref parameters where the service contract probably uses out parameters, possibly in another position. The sibling files show that pattern for output types and file names. So getPortfolioDosFile and getDosInitialmargin pass ref OutputType, GetFirm and getSelectionDetails pass ref RoleButtonArrey, and getSettlementMaster passes ref nCommodity. Some in-process calls take extra arguments. getDosInitialmargin gets a trailing 1, and ExecuteProcedures and ValidateBillDataGeneration get true. I should check against the BLL signatures what those flags mean, and that the remote branch gets the same behaviour from the service. Execute_ContractNumber is called only for its effect and nothing is assigned. Its local call likewise assigns nothing to objClientInfoResult. getStocklimitViolationDosFile gets both tdPOAdate and tcPoadate, and the order should be checked. Ref variables should already hold usable values before the call, as the sibling file does when it sets the output to string.Empty first.

Other proxy files have the same stub, and the sibling files are getting the same treatment. This project also needs a reference to the BLL assembly so that BLL.* resolves in two-tier builds. Nothing else in this file should move. The catch handling and the remote calls stay as they are.

Tests should run with TwoTier true for each method. They should confirm that no NotSupportedException reaches the caller and that the BLL is built with CurrentUserObj. They should check that objClientInfoResult matches what the remote path returns for the same inputs. For the ref-parameter methods, they should check that OutputType, RoleButtonArrey and nCommodity come back filled in. For Execute_ContractNumber, they should check that the side effect happens. A TwoTier false run should confirm the service-client path is unchanged.